Each page slide in the scrollable pages control leaves the snapshot picture boxes and their bitmaps behind undisposed. Clearing the panels only detaches them. Over many slides this leaks GDI handles and memory, and long sessions can eventually fail. The snapshots should be fully released once a slide finishes.

When a slide ends, the reset code moves PnlScrollContainer back to Left = -Width so the center panel shows. It then calls Controls.Clear() on PnlLeft, PnlRight and PnlCenter. Clear only removes the children from the collection. The PictureBox controls that hold the page snapshots are never disposed, and neither are the Image bitmaps they display. Each slide probably creates fresh snapshots, so window handles and GDI bitmap memory pile up until the finalizer gets to them, or never if something still holds a reference.

I'll add a small static helper that walks a panel's Controls backwards, because disposing a control removes it from the collection. For each PictureBox it grabs the Image, sets box.Image to null so the box stops using it, disposes the box, then disposes the image. It skips anything that isn't a PictureBox. Those children aren't snapshots and may belong to the caller, so disposing them here would be wrong. The existing Clear() calls stay to detach any remaining non-snapshot children. One thing still needs checking: whether any snapshot image is shared with other code, because disposing it would then break that consumer. A test should run several slides and check that the old picture boxes are disposed, that their images are disposed, and that non-PictureBox children survive.